Administration screens mark "no date type chosen" with different values of EnumTypeDateApplication, and after a successful save they each send a different notification. Other screens then cannot recognise the empty state or a parameter change in one consistent way. Every screen should use the same empty value and send the same change notification.

In this screen, the date-application lookup starts typeDate at EnumTypeDateApplication.None. If no branch date type is found, it offers SansDateFin periods. After a successful save it queues TypeMessageNotification.ParamAttacherEcran and sends the messages. Sibling screens do the same job with Aucune or None and send MajEcran, SuppressionObjet or AdministrationBrancheParametrages. So "no type chosen" has several meanings, and a listener has to know a whole set of message types to catch "parametrage changed". I am settling on Neant as the single empty value and ModificationParametrage as the single post-save message. I am not keeping the old aliases, because keeping them would leave the split in place.

In this file the change is small. The initial value and the comparison both become Neant, so the SansDateFin fallback still fires when nothing is found. The isOk notification becomes ModificationParametrage. Other code still needs a look: any place that compares against None or Aucune, and any subscriber that listens for ParamAttacherEcran. ControlerValidite still also rejects Aucun, and I leave that as it is. A test should check that a branch with no date type yields SansDateFin and that a successful save emits ModificationParametrage.